The combat tests fake physics. Whenever a shot hits a drone, a bullet hits the player, a homing shot hits its target, or the player picks up loot, the test sends the trigger message by hand. Nothing shows that the shots and pickups actually meet their targets in the simulated world, so a broken collider, layer or flight path would still pass. The tests should let the engine report these contacts. Objects should be placed or flown into each other, and the tests should keep checking the same outcomes: damage, deactivation, loot collected and HP lost.

Right now each combat test calls `SendMessage("OnTriggerEnter", ...)` with the other object's collider. It does this on the drone shot, on each follow-up `Flying()` shot, on the loot with the player's collider, on the enemy bullet, and on the aimed shot in the last test. The handlers run whether or not the two boxes overlap. Trigger dispatch, collider sizes and trajectories are never exercised. The other test files are moving the same way: walking and trigger entry now go through `Engine.Run` and position changes instead of hand-made `Collision` objects. The combat tests should match.

I'll handle two cases. Where the test only needs a hit, not a flight, a small helper is enough. It puts one object at the other's position and runs one step, so the engine finds the overlap and fires the trigger. This covers the first drone shot, the shots in the kill loop and the loot pickup, with the player moved onto the loot. Because the helper already runs a step, the extra `Engine.Run(1)` after the kill loop goes away. The assertions on `mCurHP`, inactivity and the death effect now follow the last hit's step directly. I need to confirm that one step is enough for the drone to deactivate and spawn its `EnemyDeathEffect` and loot.

For the enemy bullet and the aimed shot, the travel is part of what the test claims: the bullet homes in on the player, and the shot is aimed at its target. Teleporting would hide that. So I'll step the engine at 1/30 s until the bullet deactivates or the target's `mCurHP` drops below `mHP`. The loops are capped at 60 and 30 steps so a miss fails on the existing assertions and does not hang. These bounds are guesses at flight time. If shots are slower than I think, they may need raising.

Real physics brings a side effect. The burst weapon test fires several shots with spread, and a spread shot could now strike the floor and deactivate early. The count of flying shots the test checks would then change. Setting `mSpread` to zero keeps every shot level. The burst timing checks are about delay, not direction, so this loses nothing.

The tests should keep pinning the same outcomes. The first hit leaves the drone at 2 of 3 HP, repeated hits kill it and show the death effect one unit behind it, the loot appears at the drone's spot and is collected by putting the player onto it, the bullet really reaches the player and lowers `HPRatio`, and the aimed shot reaches its target. Now a contact that the engine never reports makes them fail.